Enumerating the generalized read-only collection adapter with value-type elements throws a NullReferenceException, because covariance does not apply to them. The adapter should yield the same elements, in order, for both value-type and reference-type elements, so callers can use it regardless of element type.

Today GetEnumerator casts the wrapped collection to IEnumerable<TExternal> with `as` and silences the null warning with `!`. For reference-type elements that cast works through interface covariance. For value-type elements it returns null, and calling GetEnumerator on that null throws. The summary comment already admits this, so it is a known gap rather than a surprise.

I want to keep the direct cast as a fast path, since for reference types it just hands back the underlying enumerator. Only when the cast yields null do I fall back to a small iterator that walks the collection as TInternal and yields each item as TExternal. That implicit conversion probably relies on an existing constraint that TInternal derives from or converts to TExternal, so I should check the class declaration. I would rather do this than add a LINQ Cast call, which would also return the source directly for reference types.

The non-generic GetEnumerator stays as it is, and the summary comment needs updating. Tests should enumerate an adapter over value types, for example int exposed as object or IComparable, and check the elements and their order. They should also cover an empty collection and confirm that reference-type enumeration still works.